UI sound calls pass bare integers such as 2, 3, 4, 6, 23 and 24 as sound-layer indices, so nobody can tell which sound plays. Mistakes are easy and hard to catch. Sound calls across the UI should name the sound they mean, with the sounds heard staying the same.

In SkillLevelupPopup, OnEnable plays layer 3 and OnDisable plays layer 4. OnBtnClick plays layer 2. None of these say what the numbers mean. Other panels use the same 2 for clicks. EquipWindow plays 6 on equip and unequip. InformationManager.SetSoundType takes 23 or 24 for notices. Those meanings exist only in people's heads and in the occasional "button click sound" comment. I'll move to the named SoundLayerIndexEnum values: Clicked, OpenWindow, CloseWindow, AboutWeapon, Info and InfoNormal. Each value must map to exactly the integer it replaces, so that no different sound plays. This probably means PlayLayerSound and SetSoundType need to accept the enum, or an overload that takes it.

Every call site across the UI has to move at the same time. That includes UnlockZFPanel, EquipWindow, TitleBarList, GenListBtn, SkillDescrption and SkillManager. The second argument (1, 2 or 0) stays as it is. The other callers I haven't converted still need a look. A test should check each enum member's integer value against the old literal. It should also check that opening and closing the popup still triggers the same layers.